The CRM by-sales report breaks on data that is not a full January-to-December list per counter. If a counter's months are missing or start later in the year, the "latest month" share for that counter points at the wrong spreadsheet row and shows another month's figures. If a region has no counters, or the report has no regions at all, building the region and grand-total formulas throws an exception and no report is produced. The report should always be generated. Latest-month shares should use the row for the actual latest month, and empty groups should sum to zero.

Today the per-counter latest-month share formula finds its row by arithmetic: the first month row of the counter, which is r minus MonthVOs.Count(), plus iLatestMonth minus one. The comment next to it states the assumption outright. MonthVOs must start at January and hold one entry per month, in order. When a counter has only some months, or its first month is not January, the computed row lands on a different month, or on a row outside this counter's block. The IFERROR wrapper only hides division errors. It does not stop a wrong but valid row from producing a wrong percentage.

The month loop already knows which row holds the latest month. It is the same place where it appends "{0}" plus r to sbLatestMonthSumm1 and sbLatestMonthSumm2. So I plan to track the row directly. I'll declare iLatestMonthRow just before r is incremented past the counter-name row, and set it to r in that same branch. The four share formulas, for no-cust, unit retails, unit service and total amount, then use iLatestMonthRow instead of the arithmetic. I considered fixing the arithmetic, for example by offsetting from the first month present. That still breaks on gaps, whereas reading the row from where the data is written cannot drift.

When a counter has no month matching iLatestMonth, iLatestMonthRow keeps its initial value, the counter-name row. That row carries only the name in column A, so the share formulas divide blank cells and IFERROR gives an empty result, which displays as 0 in the percent format. I'll note this in the comment so the fallback is clearly intended. I'm assuming the name row has nothing in the value columns, and I should confirm that against the rest of the block-writing code.

The second problem is the trailing "+" trim. Region totals use sbPercentYTD.ToString(0, sbPercentYTD.Length - 1), and the existing comment already says this throws when the region has no counters. The same pattern appears for sbLatestMonthSumm1 in the region block, and for sbGranTotal and sbLatestMonthSumm2 in the grand-total block. sbLatestMonthSumm1 and sbLatestMonthSumm2 can also be empty when no counter has a row for the latest month, even when counters exist. I'll add one small private helper, TrimSum, that returns "0" for an empty builder and otherwise drops the last character. Every one of those call sites will use it. Returning "0" keeps each formula well-formed: "=0" for a total, and "=IFERROR((0)/(0),)" for a share, which falls back to the empty value. A null check at each site would repeat the same logic twenty-four times, so the helper is the cleaner choice.

Nothing else needs to change. The string.Format placeholders still work, because "0" has no {0} and Format leaves it alone. The SUM over r - MonthVOs.Count() to r - 1 for the counter total row is unaffected, since it spans however many month rows were actually written.

Tests should cover several cases. A counter whose MonthVOs run from April to June, with ToDate in May, should have its share formulas reference the May row. A counter missing the latest month should reference its name row and evaluate to 0. A region with no counters, and an input with no regions, should produce a workbook without exceptions, with totals of "=0" and shares whose formula reads "=IFERROR((0)/(0),)". A full twelve-month counter should keep the same row reference as before.